In QuoteService.SetRefreshInterval, the clamped refresh interval lives in a one-letter local, v, which makes the method harder to read than it should be. Give it a name that says what it holds. Behavior must stay exactly the same.

SetRefreshInterval clamps the requested seconds between MinIntervalSeconds and MaxIntervalSeconds and stores the result in a local called v. It compares v with _interval and returns early if they are equal, so an unchanged value triggers neither Save nor RefreshIntervalChanged. Otherwise it assigns v to _interval, saves, and raises the event. The logic is fine. The name v is the only problem, because a reader has to look back at the Math.Clamp call to learn that it is the bounded value and not the raw input. Renaming it to clamped matches the wording of the existing comment about an "unchanged clamped value" and keeps it clearly separate from the seconds parameter.

This is a rename of a local only. The clamp bounds, the equality check, the order of assignment, Save and event invocation all stay the same. The name does not leave the method, so no other code needs to change. Existing tests should keep passing unchanged: out-of-range input is clamped, and repeating the same value raises no event.